The day-of-year helpers ToDayOfYear and FromDayOfYear both use a local variable called `flag` to record whether the year is a leap year. The name says nothing about what it holds. A reader has to trace the divisible-by-4, 100 and 400 checks to see what it means, and the same is true at the spot where the maximum day of the year is computed. I want the variable's name to say what it means, with no change in behaviour.

Both helpers start from the same table of month lengths. They set an int to 1 when the year is divisible by 4, reset it to 0 when divisible by 100, and set it back to 1 when divisible by 400. If it ends up as 1, February gets an extra day. FromDayOfYear also uses that value to work out max_day_of_year, as 29 or 28 plus 337, and then clamps the requested day to that limit. The variable is called `flag` in both methods, so its meaning is only clear from the arithmetic. I'm renaming it to `leapYear` in both places, including its use in the max_day_of_year expression, so the comment about the 365 or 366 limit reads naturally next to it.

I could turn it into a bool, or replace the whole block with DateTime.IsLeapYear. Either would change the shape of the logic and not just its readability, and I'd rather keep this a pure rename that obviously changes nothing. Anything bigger deserves its own change. Because behaviour stays the same, existing tests should pass untouched. Still, a check worth having pins down 1900 (not a leap year), 2000 and 2024 (leap years), and FromDayOfYear clamping day 0 and day 367 to 1 and to 365 or 366.